The SMTP server address and port for sending emailed reports from the print form are fixed in the code, and the email form has the same problem. Pointing a deployment at a different mail server means editing and rebuilding the app. The server address and port should be read from the application's settings, matching how other endpoints in the project are configured, so each installation can set its own.

Right now `frmPrint` connects its MailKit client with a literal host string and the port 465, always using `SslOnConnect`. `frmEmail` calls `smtp.Connect` with the same literal values. Other endpoints in the project are moving to `My.Settings` in the same pass: the inventory API base address and the Azure login and management URLs. So I'll add `SmtpHost` and `SmtpPort` settings and pass them to both `Connect` calls in place of the literals. Keeping one pair of settings, rather than a per-form value, means both forms always send through the same server. `SmtpPort` has to be an integer setting so it fits the `Connect` signature without a conversion. Its default should match what the forms use today, and the host default needs to be filled in, so an upgraded install behaves the same. `SslOnConnect` stays fixed, so a port that expects STARTTLS would still fail and land in the existing Catch.

While I'm in these files, I'll write the `IO.File` and `IO.Path` calls out as `System.IO`. A bare `IO` prefix can probably resolve to something else once more project namespaces or imports are in scope, and qualifying fully avoids that. This doesn't change behaviour. A test should check that both forms connect using the configured host and port.